When a pallet booking or a correction is refused, for example because the quantity is more than the pallet holds, the refused quantity stays on the receipt line in memory. The next successful booking of any other line then saves it too. Refused bookings must never be persisted.

In both pallet-update paths, the code changes the in-memory receipt line, prk.prijemRed, and then tries the pallet update. If that throws, the catch returns greskaAzuriranjaPaleta and leaves the entity modified in the shared model context. Because the context is long-lived, the next SaveChanges from an unrelated line, such as a valid azurirajArtikal on another line, also writes the stale primljeno. Calling closeOrders happens to discard it, but nothing else does.

The fix is to put the entity back to its database state in each catch, with model.Entry(prk.prijemRed).Reload(), before returning. That restores primljeno to 0 for a line that was never booked. Reload is enough here and simpler than detaching or rebuilding the context, because the PrijemKomplet keeps its reference to the same object. Other entities touched before the failure, such as pallet or log rows, still need a look. A test should refuse a4 booking and a correction on a2, then book a1 by 1, and check that a2 stays 0 in memory and in the database while a1 and the pallet each show 1.